On Mono, calling Print on the form print helper after its Preview has been shown prints nothing: no page reaches the printer. Printing after a preview should work just as it does without one, and a test should prove that a page actually arrives at the printer.

Today the ChristmasListMakerTests print test builds the CUPS-PDF folder path under HOME itself. It polls every 500 ms, for up to 60 seconds, for a PDF written since the start time. The cause of the bug is in the helper's Preview: it assigns PrintDocument_Form to the dialog and calls ShowDialog. Mono's preview leaves its own PrintController on that document, so a later Print renders into the preview controller instead of the printer. I'll save the document's PrintController before ShowDialog and put it back afterwards. I prefer this to creating a fresh PrintDocument per preview, because the document is deliberately reused so the preview always shows PrintDocument_Form.

To test it, I want a helper-level test that previews (closing the dialog), asserts the dialog is a PrintPreviewDialog, then prints and waits for a new PDF. That same polling is now needed in two test classes. So I'm moving it into a shared FormsSession function, PdfPrintedSince(started), with the same 60-second limit, and making this test call it. The local pdfFolder then goes away.